The view models stop compiling: `ToastModel` and `ColibriModule` are now types under `Selratia.Domain.Constants`, not namespaces, so the plain `using` lines that import them fail. Make these files build again without changing any toast or module behaviour, and clear out imports that are no longer used.

`CanPricesEditorViewModel` imports `Selratia.Domain.Constants.ToastModel` as if it were a namespace. If `ToastModel` is now a static class, that directive is a compile error, because a type cannot go in a namespace using. I could write `ToastModel.` in front of every member at each call site, but that touches many lines across many view models. Turning the directive into `using static` keeps the existing unqualified references resolving to the same members with no edits in the class bodies. The same fix applies to `ColibriModule` wherever it is imported this way.

Once members are imported directly, a name could clash with a property or local of the same name, so each file needs a check. I'm also dropping `ObriLin.Core.ModalStack.Interfaces` here, which is probably unused. I should confirm nothing in the class still needs it. The test is a clean build plus a check that toast calls still use the same constants.